The UI code still uses the old all-caps enum member names such as TextFormatAlign.LEFT. The engine's text and list enums now use PascalCase members, so these call sites need to follow. Several menu controls also carry using directives they no longer need, which adds noise. The gear stat row and its sibling menu files should build against the renamed members with their imports tidied, and their behaviour should not change.

The gear stat row builds two TextBase fields, tf_statValue and tf_statName. Both use Roboto at size 30, with no default shadow, and both set Align to TextFormatAlign.LEFT. The engine's enums probably now expose PascalCase members like Left, so these references need to become TextFormatAlign.Left. Related files use the same pattern: ListStrategies.Vertical, AntiSpillType.None, TextFormatVAlign.Top and TextFormatAlign.Right. One of them also moves Color32 into the Ixtarex.Engine.UI.Flash namespace. I am renaming the references rather than adding aliases for the old names. Aliases would keep two spellings alive, and every other caller is being moved at the same time.

While I'm in this file, I'll remove the UserInterface.Localization and UserInterface.Controls.CommonActionButtons usings, since nothing here seems to reference them. That should be confirmed by compiling. The unnamed other files still need a grep for any leftover uppercase members. Behaviour should be identical: colours, font sizes and child order do not change. The test that matters is a clean build, plus a visual check that stat names and values stay left-aligned and that the value still sits just after the name.